Disqualifications come out wrong in the evaluations. A disqualified squad in Combinations Speed Cup or Shorty still gets a normal ranked place. For the Geländelauf table, ranking CaniCross wipes a disqualified team's Geländelauf place and points and leaves its CaniCross place as it was. Pressing the disqualify button in Wettkampf for Geländelauf does nothing if the team already has a result. Disqualified entries should get place 0 only in the event being evaluated, keep their places in other events, and existing results should be flagged. The tests should cover all of this.

I start with the Geländelauf table, where one row holds several rankings: platz with punkte, platzcc, and the platzBj and platzDs attributes. When a row is disqualified, the ranking code goes to an else branch that always sets punkte and platz to 0. That branch runs whichever event is being ranked. So a CaniCross evaluation clears a Geländelauf place that was earned separately, and the CaniCross place is never reset. The code already has the glwert, ccwert, bjwert and dswert flags, so the reset should key off them. Each flag clears only its own place attribute, and punkte goes with the Geländelauf place. Only that event's ranking is affected by a disqualification.

For the squad disciplines, the CSC and Shorty loops set the place to 999 for entries that are not ready and to the running counter for everything else. A disqualified entry therefore gets a real rank. I want place 0 when disGrund is non-empty, with 999 still winning for unfinished squads. This matches the convention the Geländelauf branch already uses. I still need to check how cscCounter and shyCounter advance on a disqualified row. The test I have in mind expects the next valid squad to keep its rank, so if the counter moves past a disqualified entry that needs a look.

The third problem is in the Wettkampf disqualify handler. For Gelände it calls GL.getNewResult and writes only when that returns a record. The other branches fall back to an existing record, and the comment there says so. When a team already has a Geländelauf result, getNewResult probably returns null, and then nothing is flagged even though tbWkGlDis is enabled. I plan to fall back to GL.getResultByTurnierAndTeamId in the same way. That is simpler than making getNewResult itself return existing rows, which other callers may rely on.

The edge cases are these. A squad that is both unfinished and disqualified should stay at 999 because the not-ready check comes first. A disqualified Geländelauf row ranked for CaniCross keeps its points as well as its Geländelauf place. Disqualification is detected through disGrund being empty or not, so the test rows need both disqualifiziert = 1 and a reason.

On tests, I extend the Geländelauf/CaniCross evaluation test. After the normal ranking, it disqualifies team 3 (reason Abbruch), re-opens tabAuswCaniCross, and checks that platz stays 1 while platzcc becomes 0. The CSC test gets a disqualified squad 107 whose total would land between 103 and 101. It should end up at 0 while 103, 101 and the unfinished 105 keep 1, 2 and 999, and the "2." line in rtbAuswCSC still names 101. I add Shorty rows to the same test: a valid 102 ranked 1 and a disqualified 104 at 0. The names of both tests change to describe what they now assert. In the Wettkampf test, I assert that disqualifiziert is already 1 right after btnWkDis, before the save.